The premium account settings message cannot say which location features a premium account unlocks. Today it carries only the id, description strings, the hint-to-buy rest time and the show-premium-info flag, so the client has no structured way to learn what premium grants per location, and any such data the server sends is dropped when the message is parsed. The premium account message should carry a repeated list of location features, readable from the parsed settings, serialized back out, and included in equality and debug printing. Older payloads without the field must still parse to an empty list.

PremiumAccount is a lite protobuf message class with four fields. Field 1 is id, field 2 is the repeated descriptions strings, field 3 is restTimeShowHintToBuy and field 4 is showPremiumInfo. The parsing constructor switches on wire tags 8, 18, 24 and 32. Any other tag goes to ParseUnknownField. So if the schema now has a repeated LocationFeature at field 5, the client quietly drops it and no code can reach it. The message itself has to grow that field.

I'll model it exactly like descriptions, which is already a repeated field in this class. It also matches the repeated message fields going into ConvertPrices and the new response classes. There is a private sco::ReadOnlyCollection<LocationFeature> features_. The private default constructor sets it from pb::ReadOnlyCollectionsCache.Get, so DefaultInstance never holds null. The public constructor gains a trailing optional IList parameter that defaults to null, which keeps existing positional and named callers compiling. I thought about exposing a mutable list or a builder, but every generated class here is immutable and constructor-built, so I'll stay consistent.

For parsing, field 5 with length-delimited wire type is tag 42. The case calls input.ReadMessageArray<LocationFeature>(tag, LocationFeature.DefaultInstance, extensionRegistry). I'm assuming ReadMessageArray consumes every consecutive occurrence of the tag the same way ReadStringArray is used for descriptions. It's worth checking what happens if field 5 entries arrive interleaved with other fields. The second call might replace the earlier result instead of appending, and that would be the same behaviour descriptions already has. After the loop, a null features_ falls back to the cached empty collection, so a payload without field 5 gives an empty list and not a null. There's one subtlety: the end-group early return in the default branch skips that fallback. That path already exists for descriptions, and it only matters for group-encoded messages, so I'm leaving it alone.

Output has to stay symmetric. WriteTo writes field 5 with WriteMessageArray only when the list is non-empty, so an empty list costs nothing on the wire. CalcSerializedSize adds ComputeMessageSize(5, element) for each element. Both are iterated the same way, so they can't drift apart. Equals compares counts and then each element with object.Equals, which relies on LocationFeature overriding Equals. That needs a quick look. PrintTo emits "features" after show_premium_info. I'll also add FeaturesNullOrEmpty and FeaturesList accessors in the same style as the other repeated fields.

Outside this class, LocationFeature has to exist in Sh.Settings with a DefaultInstance and parse and write support. Any code that builds PremiumAccount positionally keeps working because the new parameter comes last. Wherever premium perks are shown, the UI will probably want to read FeaturesList, but that is separate work.

A test should build a PremiumAccount with two features, serialize it, parse it back, and assert that FeaturesList has the same count and equal elements. It should also check that SerializedSize equals the byte length that WriteTo actually writes. Parsing bytes that hold only fields 1 to 4 should give FeaturesNullOrEmpty true and a non-null list. A default-constructed instance should write no field-5 bytes. Two instances that differ only in features must compare unequal, and the printed output should include a "features" entry.